The slot tile classes (SlotTile_Respin, SlotTile, SlotTile_LightningLink, SlotTile_Davinci and the other tile variants) each keep the handle to their gray-flash coroutine in a field spelled "_FlashGrayConroutine". The misspelling makes the name hard to search for and inconsistent with its neighbours, _WinHighlightCoroutine and _ExpectWinHighlightCoroutine. The name should be spelled correctly in every tile class, and behaviour should not change.

In SlotTile_Respin the private Coroutine field _FlashGrayConroutine holds the handle from StartCoroutine(GrayFlashTile(t, loopLimit)). The show-choice path stops any running instance before it starts a new one. StopShowChoice stops it, nulls it, resets shapeImage.color to white and hides HighLight. The logic is correct; only the name is wrong. The same misspelled field appears with the same start, stop and null pattern in SlotTile, SlotTile_LightningLink, SlotTile_FiveXSliding, SlotTile_Davinci, SlotTile_RapidFireSevens and SlotTile_TripleRedHotSevensFreespin.

I'm renaming it to _FlashGrayCoroutine everywhere rather than in just one class. A partial fix would leave the same typo spread across sibling classes and defeat the point of being able to search for it. The field is private in each class shown, so there are probably no outside callers. Still, I should search the whole project for the old spelling, including any reflection or string lookups, and the project likely has more tile variants beyond these. Unity serializes private fields only when they are marked with an attribute, and a Coroutine handle shouldn't be serialized, so scenes and prefabs shouldn't be affected. No new test is needed. The project should compile, and a show-choice followed by StopShowChoice should still stop the gray flash and restore the white tint.